Two problems in the scheduler task list control. First, Cut can lose tasks. If copying the selected tasks to the clipboard fails, the error is only logged, and the selected rows and their schedule entries are still deleted. Nothing is left to paste. Cut should delete tasks only when the copy has actually worked.

Second, several dialogs are created and shown modally but never disposed, so their window handles and resources stay around until the garbage collector gets to them. This covers the schedule editor, the one-time, daily, weekly and monthly schedule forms, the import and export file dialogs, and the run-script editor in the related control. Each dialog should be released as soon as the user closes it.

Today mnuCut_Click calls CopyTasks and then RemoveSelectedTask with no check between them. CopyTasks wraps its clipboard work in a try/catch. On any exception it logs "Error copying Tasks to the clipboard" and returns normally, so the caller cannot tell that anything went wrong. The comment in mnuCut_Click says the tasks are on the clipboard before their rows and schedule entries are deleted, but nothing in the code enforces that. A clipboard held by another process, or a serialization failure in SetData, would still be followed by deletion, and the user loses the tasks.

The smallest honest fix is to have CopyTasks return a bool: true at the end of the try, false in the catch. mnuCut_Click then calls RemoveSelectedTask only when the copy succeeds. I considered letting the exception propagate out of CopyTasks. That would change mnuCopy_Click, which probably depends on the swallow-and-log behaviour and has no handler of its own. A return value keeps Copy's behaviour exactly as it is, because mnuCopy_Click can simply ignore the result. I'll also reword the comment so it states the condition. One edge case: if nothing is selected, the inner block that sets the clipboard probably does not run and CopyTasks still returns true. Cut then calls RemoveSelectedTask as it does today, which should be harmless with an empty selection, but I want to confirm that RemoveSelectedTask handles it.

The second issue is disposal. Forms shown with ShowDialog are not disposed when they close; the caller owns them. EditTask, mnuAddScheduleTask_Click, mnuAddOneTimeTask_Click, AddDaily, AddWeekly and mnuAddMonthlyTask_Click each create a form and drop it. The import handler does the same with an OpenFileDialog and the export handler with a SaveFileDialog. Wrapping each one in a using block is the standard pattern and keeps the control flow unchanged.

EditTask needs some care because it returns from inside the OK branch. Inside a using block, return editedTask still disposes the form before leaving. I read scheduleEditorForm.Task into a local before that happens, and the task object lives on after the form is gone. The return null for the cancel path stays after the block. The add handlers read form.Task inside the block before disposal, so that pattern holds everywhere. The file dialogs keep the existing test where an empty FileName means the user cancelled, and all the reading and writing happens inside the block. The outer try/catch stays where it is, so a failing ReadAllText or WriteAllText is still caught, and the dialog is disposed on the way out.

The same leak exists in mnuEdit_Click of the run-script control, where a RunScriptEditorForm is shown and never disposed. I'll give it the same using treatment so the related controls stay consistent. Its results, RunScriptInfoList and the LoadRunSciptList call, are read inside the block.

For tests, the key point is Cut: if SetData throws, the selected tasks and their schedule entries must remain, and on success they must be removed and be pasteable. CopyTasks itself should return false when the clipboard throws and true otherwise. For the dialogs, EditTask should return the edited task on OK and null on Cancel, and each add path should add exactly one task on OK and none on Cancel. Whether the forms are disposed is hard to assert directly, so a check that IsDisposed is true after each call is reasonable where the form can be injected.